The test fixtures build customers with LoaiKhachHang set to the bare number 2. Readers cannot tell what kind of customer that is, and the tests can drift from the meaning the application gives the value. The fixtures should state the customer type by its name.

In DeliveryNote, and in the matching customer helpers across the form and service tests, the DoiTuong is built with LoaiKhachHang = 2 before it goes to DoiTuongService.InsertKhachHang. The literal says nothing about which category it means. The comment on DeliveryNote talks about a customer with a tax code and a delivery note, and these fixtures are probably meant to be debt-carrying customers. A magic number hides that. I will write the member name instead: LoaiKhachHang = LoaiKhachHang.KhachCongNo.

I am not keeping the integer or adding a local constant in each test. One named member kept with the domain type is the single source of truth for every fixture. Since LoaiKhachHang is now assigned an enum member instead of a number, the property's type probably changes too, so the entity and any service code that compares it to integers still needs a look. Every fixture that sets the field has to switch at the same time, or the build breaks. Behaviour should not change. The existing tests, which insert through InsertKhachHang with ServiceAssert.Ok, should still pass, provided KhachCongNo stores the same value the literal 2 did.